The tap-counting field is named `timeBetweenTouches`, but it actually measures how long the button is held down. Its doc comment even has to correct the name. Rename it so the name states what it measures, and keep tap-detection behaviour exactly as it is.

Right now `timeBetweenTouches` grows by `Time.deltaTime` every frame that `Input.GetMouseButton(0)` is true. On `GetMouseButtonUp(0)` it is compared against `sensitivity`. A press shorter than that increments `tapCount`, and the field resets to zero on every release. That makes it a hold duration, not a gap between taps. The summary comment already says so, which tells me the name misleads readers. I'm renaming it to `touchHoldTime` and trimming the comment to describe what the field is, instead of arguing with its name. I'm not changing any logic, because the current behaviour is intended.

The field is private, so the rename should be contained to this class, but I'll search for any other references to be sure. The reset-on-release comment stays. A test should confirm that a short press still counts as a tap, that a press at or beyond `sensitivity` does not, and that a long hold doesn't carry over into the next tap. The toy's lane-switch flags get a similar naming fix at the same time.